In the printing-points dialog, each point's printer is currently picked through a dropdown cell inside the grid, which is awkward to use. I want the grid to be read-only with whole-row selection, and the printer for the selected point chosen from a single list of installed printers next to it. Saving should still send only the points that changed. The UI test needs to follow the new interaction.

The test currently finds the "BARRA" row in dgvPuntos, writes "CAJA" straight into Cells[1].Value, and clicks btnGuardar. Once colImpresora is a plain text column and the grid is ReadOnly with FullRowSelect, that direct cell write no longer goes through the path a user takes. In the form, a separate cmbImpresora holds the printers, SelectionChanged loads the current row's value into it, and SelectedIndexChanged writes the chosen printer back to CurrentRow. So the test should do what a user does: make BARRA's first cell the CurrentCell, set the combo's SelectedItem to "CAJA", then save.

Setting CurrentCell should fire SelectionChanged, which syncs the combo to BARRA's current value. Then setting "CAJA" fires SelectedIndexChanged and updates the row. One edge case: if "CAJA" is missing from the combo items, the SelectedItem assignment probably doesn't take, and the save would report nothing changed. The items combine installed printers with the points' existing printers, so the test data probably has to include CAJA; that needs a check. The rest of the test, including the null check that returns false and the following assertions, stays as it is.